Team build points come out empty or partial whenever the team logger still has the build log open for writing. The reader fails to open the file and reports nothing instead of scoring. Points should be computed correctly even while the log is being written, because the logger normally keeps it open.

Today the log reader opens the file with FileShare.None. While another handle has the file open, the open throws IOException, and the catch turns that into an empty or partial dictionary with no error. The logger probably keeps its writer open all the time, which is how log4net opens it. So in real use GetTeamPointsForBuilds probably scores nothing. I'll open the file for reading with FileShare.ReadWrite, so it still opens while a writer holds it. Simply retrying, or asking the logger to close the file, wouldn't work: the writer never lets go.

The existing points test writes the log and scores it with nothing else holding the file, so it can't catch this failure. I'll wrap its call in a FileStream opened for append with write access and FileShare.Read, the way the logger holds it. The expected totals stay as they are. That test then checks the same window and scoring while the log is held open for writing. It would fail against FileShare.None.